When the player switches language quickly, the news feed can end up in the wrong language. A slow answer for a language that is no longer selected still reaches the page and overwrites the current feed. Only the feed for the language chosen now should be shown.

Right now the news loader builds the feed URL with `lang=` set to the current `lingua`, awaits `GetStringAsync`, and then always calls `Manda("feed", ...)` with whatever comes back. `lingua` is probably a field that changes when the user picks another language. If the user does that while a request is still in flight, two fetches are outstanding and they can finish in either order. The older one can finish last and send its feed over the newer one. Cancelling the earlier request would also work, but it means keeping a token per fetch and sorting out `OperationCanceledException` handling. A simpler fix is to remember which language was asked for before the await and, once the answer arrives, post it only if that is still the selected language.

A language switched away and then back gives an equal value, so that answer is still posted. That is correct, because it is the right language. Failures still fall through to the existing `Registro.Scrivi("notizie: ...")` catch. A test should hold one language's response back, switch language, release it, and check that only the current language's feed is posted.